This screen still addresses its grid cells through its own `FormSpdNO_*` column constants. The other entry screens now look up `m_SpdInfo.Fld(...)` by the shared `fldId` field identifiers. Because this screen is left on the older scheme, it falls out of step with the shared layout.

The tax-rate pass and the cost/stock-price pass should read and write the intended cells through the shared identifiers. The cost pass should reload the stock unit price for exactly these calculation methods: last purchase, monthly average, warehouse moving average, and lot. Behaviour should otherwise stay the same.

Two routines walk the grid block by block. Each steps `RowIdx` from 0 to `RowMax - m_SpdInfo.DanSuu + 1` by `DanSuu`, and each resolves a cell as `RowIdx + .Fld(x).Dan` and `.Fld(x).Retu`. The keys passed to `.Fld` are this form's own constants: `FormSpdNO_All`, `FormSpdNO_NounyuusakiCD`, `FormSpdNO_HacchuuNouKbn`, `FormSpdNO_ZaikoTanka` and the rest. The other screens I am aligning with index the same `m_SpdInfo.Fld` by `fldId` members such as `DENKU_CD`, `DelChk`, `HIN_CD`, `SOUKO_CD`, `GENTANKA` and `G_TANKA_FL`. As long as this screen keeps a private index set, its lookups can drift from the shared field table, so every `.Fld` key here should become a `fldId` member.

The first pass computes the tax rate. It reads the checkbox (`DelChk`), the slip-code cell (`DENKU_CD`), the count used as the "not a holdover entry" test (`SyukkaCnt`), `HIN_CD`, `KAZEI_CD` and the delivery date (`NOUKI_YMD`). For the purchase codes 410, 420, 430, 413, 423 and 433 it writes `PI_NoukiYmd` back to `NOUKI_YMD`. It then sets `ZEIRIT`. When `FlgNewVal_Over1` reports a change, it runs `SpdInput_On_Genka` and `SpdInput_On_Kin`.

The second pass handles cost. It reads `LOT_RENBAN`, `G_TANKA_FL`, `Hin_GENKA_HOU` and `GenTnk_ZaikoTnk`, and for qualifying methods it reloads `GENTANKA`. For codes 410, 420 and 430 it writes `G_TANKA_FL` back unchanged. It stores `Math.Abs(price) * TANKA_FUGO` into `GENTANKA`, and recalculates cost only when that cell changed.

Some local names no longer match their new keys. `Denku` reads `HIN_CD`, `NonyusakiCD` reads `DENKU_CD`, and `RetuMei` reads `KAZEI_CD`. Why these pairings were chosen is unclear to me. Renaming the locals would widen the change, and the risk here is in the cell mapping, not in the names. So each pairing needs checking against the shared field table before I rely on it.

The cost pass also compares against `genmGenkaHou.TRI_NAIGAI` and `SOUKO_NAIGAI`. The comment says only certain calculation methods reload the stock price. The intended set is last purchase, monthly average, warehouse moving average and lot, so the condition should compare against `MonthAvg` and `SoukoMovingAvg` alongside `LastSir` and `Lot`. Whether the old members still exist in the enum needs a look. If other screens still reference them, those screens need the same adjustment.

A few edge cases should come through unchanged. The `IsNothing(PI_NoukiYmd)` override still replaces each row's own date. The recalculation calls stay gated on `FlgNewVal_Over1`. Under `gunyUSE_SOUKO`, `SOUKO_CD` is read into a local that nothing uses; I will keep that as it is. The narrower 410/420/430 set in the cost pass, compared with the wider set in the tax pass, also stays as it is.

Wherever this form builds `m_SpdInfo`, it has to register every `fldId` member used here. If it does not, `.Fld` resolves to the wrong `Dan`/`Retu` pair without any error. Any other routine in this form that still uses `FormSpdNO_*` should move over at the same time, so the form never uses two index schemes at once. The constants can be dropped once nothing references them.

Tests should pin down several things:
- For one of the six codes, a supplied `PI_NoukiYmd` lands in the `NOUKI_YMD` cell.
- `ZEIRIT` receives `ZEI_CD`, and a changed value triggers the cost and amount recalculation.
- For `LastSir`, `MonthAvg`, `SoukoMovingAvg` and `Lot` the stock price is reloaded from `GENTANKA`; for other methods it is not.
- A price of -120 with a `TANKA_FUGO` of 1 is written back as 120.
- Multi-row blocks are read at the right offset, by running with `DanSuu` greater than 1.